Comparing tour items is fragile. Checking a TourItem against null with == or !=, or calling Equals with null or another type, throws instead of answering. Items that are equal by Equals also hash differently, so hash-based collections and lookups treat them as distinct. Comparisons should never throw, and equal items should hash alike.

Right now operator == and != on TourItem call it1.Equals(it2), so a null left side throws. Equals casts obj with as and then reads item.Camera without checking it, so a null or a foreign type also throws. GetHashCode returns base.GetHashCode(), which is per instance, so two items that are equal by Equals usually get different hashes. That breaks the Equals/GetHashCode contract for dictionaries, hash sets and Distinct. I'll have the operators call the static object.Equals(it1, it2). It already treats two nulls as equal and one null as unequal before it reaches the virtual Equals, so I don't need my own ReferenceEquals branches.

Inside Equals I test the cast result with (object)item != null. A plain item != null would re-enter the overloaded operator. The hash should use only what Equals compares: Camera, Preset and Span, XORed, with a null Span giving 0. Comments stay out of both. Span == item.Span relies on StaySpan's operator, so StaySpan needs the same null-tolerant fix, and AutoScanTrack should follow too. Tests should cover null == null, both orders of item-versus-null, Equals with null and with a string, and equal hashes for items that differ only in Comments or both have a null Span.